Comic pages load their image from disk into a new texture, and that texture is never freed when the page object goes away. Paging through a long comic or reopening titles keeps eating memory. Each page's loaded image should be released when the page is destroyed.

Right now the page-loading method calls FileUtility.Texture2DFromFile with the built path and assigns the result straight to _Page.mainTexture. That texture is created at runtime rather than coming from an asset, so Unity does not unload it when the ComicPage is destroyed. It stays alive as an orphaned native object until something like Resources.UnloadUnusedAssets runs, if it ever does. Over many pages this probably adds up to a real leak.

I'll keep a private reference to the texture this component creates, and destroy it in OnDestroy. I could read _Page.mainTexture back at teardown instead. But that could be a different texture by then, such as a shared or prefab one, and destroying it would be wrong, so I track only what I loaded. If loading fails the field is null and the guard skips Destroy, and the fallback to _PageBase is unchanged. One thing still needs a look: if the load method can run twice on one instance, the earlier texture is overwritten without being freed. A test should destroy a page that loaded an image and check that its texture is gone. It should also check that destroying a page whose load failed causes no errors.